When a user wallet is imported for a guest who is currently marked dirty, the existing user wallet rows for that guest and wallet are not found and not cleaned up. They remain alongside the imported data, leaving duplicates or stale entries. Import should replace them for dirty guests too.

Import looks up the existing UserWallet rows for a given guest and wallet, presumably so it can remove or replace them before writing the imported record. It does this through CreateQueryOver, which, as the current comment says, joins Guest and filters out dirty guests. That filter probably suits normal reads, but here it means that when the guest is dirty the lookup comes back empty. Existing user wallets for that guest are then never removed and end up coexisting with the imported one.

I'll build the query directly with session.QueryOver<UserWallet>() and keep the same GuestProperty and WalletProperty restrictions. I won't add a flag to CreateQueryOver, because other callers probably rely on its filtering as is. The comment needs rewriting so it describes the new behaviour. A test should import for a dirty guest who already has a user wallet, then check that only the imported row remains. A second test should confirm that the non-dirty case behaves as before.